CPU runners never show the first variant of each customizable feature. Nose, lips, eyes and eyebrows always use one of the other four, and the last option is effectively treated as out of range. Every AI look should be able to show any of the five shapes in each group.

In AICharacterCustomization, each face part's id comes from UnityEngine.Random.Range(1, 6). The integer overload excludes the upper bound, so id runs from 1 to 5. The parts are laid out as five-shape groups indexed from an offset such as PartStartValue.eyebro or eyes, so offset 0 is never picked. An id of 5 probably reaches past its group into the next one. I could shift the index by one inside EnableObjectInArray instead. But the player-side code probably uses the same helpers with zero-based ids, so correcting the range to Random.Range(0, 5) at each call site is the narrower fix. This covers every male and female branch, including the calls for shoes and other parts that reuse id.

The test should check every spawned CPU. On bodyGeoBlends, exactly one weight in each of the ranges 0–4 (nose), 5–9 (lips) and 10–14 (eyes) should be 100. On eyebroBlend, exactly one weight in 0–4 should be 100. Using Assert.Single catches both a shape leaking into a neighbouring group and a group left with no shape set.